The host's text commands can only press buttons outright or tap. The race's steering, brake and nitro controls act while held and stop when let go, so a script driving a race has no way to use them. The host needs commands to hold a named control down and to release it later, so that races can be driven from start to finish.

Today the command switch handles "press" by calling Engine.Click on the argument, plus "tap" and a few others. A click is one press-and-release, which fits the menu buttons. The race controls are different: their effect is a down handler followed, some time later, by an up handler, and nothing lets a script open that span. The race scene builder already sets up the touch and tilt controls, so I want it to record each control's down and up actions by button name in a static dictionary on Host. Then "hold" and "release" can look the name up and call the matching action.

Before calling anything, I also check that a GameObject with that name exists. Entries can be left over from a scene that has since been unloaded, and this keeps a stale entry from firing. A name that is missing or not a known control prints "no control X to hold" (or "to release"), the same way "press" reports an unknown button.

Tests should start a race, hold a control across several frames, then release it, and check that the car responds. They should also confirm that an unknown name prints the error.